When a relationship-type goal is written for FS links but the output reports the non-FS share, percentage goals come out wrong. The flipped figure is derived from the task total instead of from 100. A "greater than %" goal turns into a plain "less than" count, and an "equal %" goal loses its percentage meaning. Percentage goals should flip to the matching percentage comparison against the complement of the goal.

This code turns the FS-link goal into a goal for the non-FS share. It flips each comparison (LT to GT, LE to GE, GE to LE, GT to LT) and computes the new threshold. Every branch uses m_nTotal - m_nGoal, and that is only right for count goals. For the PC variants the goal is a percentage of the total, so the complement is 100 - m_nGoal. Subtracting from the task count gives a meaningless number. There are also two mapping slips. GTPC flips to LT, which makes the result a count comparison. EQPC never assigns eGoalType, so it keeps the initial GoalType.EQ and silently becomes a count as well.

I'm changing only the PC branches. Each one maps to its PC counterpart (LTPC↔GTPC, LEPC↔GEPC, EQPC stays EQPC) and uses 100 - m_nGoal. The count branches keep m_nTotal - m_nGoal. I'm setting EQPC explicitly rather than relying on the initializer, so it can't fall back to EQ again. I'll also update the comment so it states both formulas. The newer ZERO goal type is probably handled by the default branch, and that still needs a look.

A test should check three things. GTPC 5 should become LTPC 95, and EQPC 10 should become EQPC 90. A count goal such as LE 3 with a total of 20 should still become GE 17.